When a cell in the report designer grows or shrinks, either because its content changed or because an image was reloaded from its MIME data, the block is redrawn, but the row heights are not treated as changed. Anything that reacts to row height changes then sees stale heights until some later refresh. Resizing a cell should be reported as a row height change, so the layout and the views that depend on row heights stay in step.

In RDCellComponent, both resize paths already separate a resize from an in-place change. When lCellChanged is true, or when ReloadImageFromMime returns True, OnElementChanged is raised on the corresponding block with Grid, ComponentsTree and Cell, and in the image case also ReportProperties. Otherwise only the cell and the tree are redrawn, and in the image case also the report properties. None of these flags says that a row's height moved, so listeners that rebuild only on RowHeightChanged skip the update. I will add RedrawMode.RowHeightChanged to the two block-level calls only. The non-resize branches keep their cell-scoped flags, so a plain content edit does not cost a row-height relayout.

I could redefine Cell or Grid to include RowHeightChanged. That would make every grid refresh look like a height change, so an explicit flag at the places that actually resize is more precise. Separately, BLOCK_CONTENTS_AND_PARAMETERS in RDCommon is being widened to Grid Or RowHeightChanged, because editing a block's contents or parameters can also change heights. Handlers for RowHeightChanged probably still need a look, to make sure they accept a block as the element rather than a cell. A test should resize a cell through content and through an image reload, and check that a RowHeightChanged notification fires with the block. It should also check that a non-resizing edit still raises only Cell and ComponentsTree.